The scripted replay option (--steps) loses the first frame. A step scheduled at frame 0, such as "0:log:zero", never runs. The host's frame count also comes out one short: a replay that quits at step 14 reports 14 frames, though it ran frames 0 through 14. Input steps have a related fault: the mouse motion a click sends on its own step frame is never delivered, so only the press and release arrive. Every scheduled step should run, including step 0. The frame count should include frame 0, and a click's motion should reach the tree before its press.

At present the replay driver probably starts advancing its frame counter before it looks at the step list, or only dispatches steps after the first tick. Either way, anything keyed to frame 0 is skipped. The bad-entry test proves it by asserting that "zero" never appears in the output. The same offset explains the off-by-one count: a quit at step 14 leaves Frames at 14, not 15. For input steps, the existing comment says outright that "a step's own-frame motion is never sent". The motion is queued on the frame the step runs, but that frame's input has already been parsed, so it is dropped. Only the press, parsed a frame later, gets through.

I want one consistent model: step N runs on frame N + 1 as a node in the tree counts frames, and Frames counts every frame including 0. Then a click's motion is parsed on the following frame, its press one frame after that, and each event reaches the tree a frame later still. Fixing this in the step scheduler, rather than special-casing frame 0 or adding a warm-up frame per click, keeps every action on the same timing. Clicks end up two frames later than before, because their motion now takes a real frame. Wheel, key and action events move by one.

The tests have to pin this down precisely. The quit-at-14 replay should report 15 frames. The input probe run should report 43 frames and the new per-event frames. In those frames, clicknode and click events shift by two, and the drag, wheel, jump and fire events shift by one. The bad-entry replay should log zero, then a:b, then c, in that order. It must still stop at the malformed "5" entry with the IndexOutOfRangeException and 200 frames, because the later quit is never read.